Several low-level helpers in Module1 are hard to read because of layers of redundant local variables and casts. Examples are the iterator equality check, the UninitializedCopy and UninitializedMove routines, the Construct overloads and the pointer-swap helpers. A flag variable is computed only to test it once. Pointer differences go through two integer casts. Aliases of the same pointer are passed to delete. Swapped values go through a pointer type and back. I want these bodies reduced to their plain meaning so they are easier to review and maintain, with exactly the same observable behaviour.

The bodies do simple things in roundabout ways. IteratorEquals reads the first int of the left iterator into a uint. It sets an int hasContainer to 0 or 1 depending on whether that value is zero, and then calls _invalid_parameter_noinfo when hasContainer is 0 or when the value, cast back to int, differs from the first int of _Right. That is just "the container is null, or it differs from the right side's container". Reading it straight into an int and testing it against 0 and against *(int*)_Right gives the same truth table. A uint is zero exactly when its int reinterpretation is zero, and the equality compares the same 32 bits either way.

In UninitializedCopy (both overloads) and UninitializedMove, the element count is computed as (uint)(int)((byte* difference) >> 2). The pointer difference is a long. Going through int first and then uint truncates to the low 32 bits in both orders, so dropping the inner cast changes nothing as long as the code is compiled unchecked. I should still confirm that no checked context applies to these methods or to the project, because in a checked build the single cast would throw on a different range of values than the double cast. byteCount, the result pointer and the count > 0u guard stay as they are.

The Construct overloads, for basic_string, ELNBackboneData, kz and FileHandle.CoordData, each declare a typed local pointer and a void* memory, and both are just copies of _Ptr. The cleanup in the finally block then calls delete((void*)pointer, memory). Passing _Ptr for both arguments is the same call. It relies on the implicit conversion from any pointer type to void*, so I need a look at delete's declaration and overloads. If a more specific typed overload exists, passing _Ptr directly could now bind to it instead. The try body and the constructed flag are left alone.

The three swap helpers, for basic_string, boost.iterator_range and ELNBackboneData elements, read *(int*)_Left into a typed pointer, copy _Right into _Left, and write the pointer back cast to int. The round trip int to pointer to int is the identity: on a 64-bit process the widening sign- or zero-extends and the narrowing truncates back to the original 32 bits. A plain int temporary states what actually happens and removes a misleading pointer type. The _Left != _Right guard stays.

I am deliberately not rewriting these into idiomatic managed code or changing the 32-bit int slot reads to pointer-sized reads. That would change memory layout assumptions and behaviour on 64-bit, which is outside a readability cleanup. The aim is only to strip the redundancy while leaving every memory access the same width and at the same offset. Nothing outside these bodies should need to change, since the signatures stay identical.

Tests should pin the behaviour that must not move. For IteratorEquals: a left container of zero triggers _invalid_parameter_noinfo, differing containers trigger it, and equal non-zero containers do not, including a value with the high bit set. For the copy and move helpers: the returned end pointer and copied elements are right for zero, one and several floats or ints. For the swap helpers: the two slots exchange, and swapping a slot with itself leaves it untouched. For Construct: a failing construction still calls delete with _Ptr.